Every VPN exception class builds its HResult from bare numbers: facility 4 plus a code such as 1007 for rate limiting. The meaning of each number is opaque, and the codes are easy to mistype or duplicate across classes. I want the facility and error codes defined once, with readable names, so callers and maintainers can tell what each HResult means.

Today VpnRateLimitedException sets HResult in all three constructors by calling ExceptionHelper.MakeHResult(4, 1007). The sibling exceptions do the same with other literals: 1001 for connecting, 1002 connected, 1003 disconnecting, 1004 disconnected, 1006 authentication, 1008 API key, 1011 network unavailable, and 0 for the base VpnException and AccessTokenException. Nothing ties a number to its meaning. Three of the calls also end in a stray doubled semicolon.

I plan to add a VpnHResult holder with a Facility group, where FACILITY_ITF is 4, and a Codes group that names each code (TOO_MANY_INVALID_REQUESTS must be 1007). Every exception will then reference those names, and I'll fix the stray semicolons while I'm in those lines. Named constants beat an enum cast only if MakeHResult's parameter types accept them, so I still need to check its signature. The resulting HResult values must not change, because callers probably compare against them. A test should check that each exception's HResult still equals the value the old literals produced.